The DLNA plugin no longer builds against the current framework and SDK assemblies. The media-library, library, license and SMM framework namespaces now live under Ellemex, and the SDK namespace is now Olymp.Sdk. This data file still refers to the old Nero.* and Elnolin.Sdk namespaces, both in its using directives and in fully qualified calls in its method bodies. The file needs to compile and run against the renamed namespaces with no change in behaviour, so that the plugin builds as part of the product again.

Today this file imports Nero.Framework.MediaLibrary.Helper, Nero.Framework.SmmBasics, Nero.Framework.SmmContracts, Nero.Library, Nero.Library.Helper, Nero.License and Nero.MediaLibrary, along with six Elnolin.Sdk namespaces. It also defines two aliases, NeroLibrary and NMediaLibrary, over Nero framework namespaces. Those assemblies now expose the same types under Ellemex.* and Olymp.Sdk.*, so every one of these references breaks. The plugin's own namespace, Elnolin.Plugins.DLNA, stays as it is, and so do its Helper, Properties and ViewModels imports. So do MediaController.PlayTo, NEE and NMTTranscoderLib.

Changing the usings alone is not enough, because the method bodies use several fully qualified names. These include Elnolin.Sdk.CompositionHelper.Default.Container, which resolves IUPnPManager and INeTimelineProvider, and Nero.MediaLibrary.SmmComponents.PathMapper, GlobalMetadataProvider and GlobalMetadataStore. They also include Nero.Framework.SmmBasics.MediaPath, Nero.Framework.MediaLibrary.MediaLibrary.GlobalMetadataProvider, and Elnolin.Sdk.Resources.Strings.IDS_APP_TITLE, which is passed to UXMessageBox.Show. I plan to keep each of these fully qualified and only swap the namespace prefix. Some of them are probably qualified on purpose. MediaPath, for example, appears both bare and qualified, and GlobalMetadataProvider is reached through two different roots. If I collapsed them into unqualified names, an ambiguity could appear or the call could bind to a different type. A purely mechanical rename keeps the binding the same.

For the two aliases, I change only what they point to and keep the names NeroLibrary and NMediaLibrary. Renaming the aliases would spread edits through every place they are used, for no functional gain. The name NeroLibrary is now a little misleading, but that is cosmetic and can be cleaned up separately.

The same migration has to happen across the rest of the plugin. The helper class in Elnolin.Plugins.DLNA.Helper moves to Ellemex and Olymp.Sdk. It also switches Interop.NMMediaServer to NMMediaServerLib and drops the Dialog and Manager imports. The PlayTo DLNA code that calls GlobalMetadataProvider and MediaLibraries.LocalLibrary needs the same treatment, as does the folder-query code that spells out Nero.Framework.MediaLibrary.File in its lambda parameter types. That last file already uses Olymp.Sdk.Helper.LicenseHelper but still refers to Nero.License.LicenseLimitationId, so the earlier migration was only partial. I should search the whole project for any remaining "Nero." or "Elnolin.Sdk" qualifiers, and also check string literals and XAML, rather than trust that the compiler will catch everything. Project references probably need a look too.

The edge cases are mostly about name resolution. With Ellemex.MediaLibrary and Ellemex.Framework.MediaLibrary both imported, a bare MediaLibrary or MediaPath could become ambiguous in ways it was not before. I need to compile and watch for CS0104-style errors. Call sites that use GmdsUpdate, ThumbnailQuery and PropertyKeyFactory depend on the new SmmContracts exposing the same members and enums. If any signature changed along with the namespace, the compiler will show it.

Since nothing in the logic changes, the main check is a clean build of the plugin. Beyond that, a test should confirm the following: the composition container still resolves IUPnPManager and INeTimelineProvider through Olymp.Sdk.CompositionHelper; metadata lookup through Ellemex.MediaLibrary.SmmComponents.GlobalMetadataProvider still returns duration and bitrate for a known media file; and GlobalMetadataStore.CreateEmptyObjectMetadata still produces metadata that accepts the transcoding properties. Those are the runtime paths most likely to break if a type moved without its export.